Two problems in the ribbon layout builder. First, opening a form whose ribbon already holds two items with the same name throws during setup, because indexing those items fails on the duplicate. It should load, and the first item with that name should stay indexed. Second, check items created as "small" still show in the default large style. They should render small.

The constructor calls collectExistingElements, which walks ribbon.Items and calls elements.Add for every item with a non-empty Name. Dictionary.Add throws on a repeated key, and the comment above the call even says so. Designer-built ribbons can carry duplicate names, so the form fails to open. I could overwrite the entry with the indexer, but then the last item wins and lookups could silently retarget. Skipping names that are already present keeps the first entry and matches the reworded comment. Unnamed items are still skipped as before. A test should build a ribbon with two same-named items, check that construction does not throw, and check that the name maps to the first item.

Separately, the method that creates a BarCheckItem takes a large flag, but the code never uses it for the item's RibbonStyle. When large is false, I'll set RibbonStyle to SmallWithText | SmallWithoutText before storeAndInitAppearance runs. Whether that call touches RibbonStyle still needs a look. When large is true the default style stays. A test should assert that RibbonStyle is a small style when large is false and left unchanged when large is true.